Key-mapped commands that pass parameters fail to run properly. The parameter names read from the mapping text keep most of the "ParameterStart" marker at their front, so the values cannot be looked up on the form. The names should come out clean, so that mapped keys call their routines with the right values.

Today strParams is cut from strFunctionName starting at the index of "ParameterStart" plus one. That index points at the first character of the marker, so adding one skips only the "P", and the rest of the marker, "arameterStart", gets glued onto the first parameter name. The length is computed from the same wrong start, so the text still ends just before "ParameterEnd". GetParameterValues then matches names like "pobjEvent" or "e" by exact comparison, and the first name never matches. The fix is to offset by "ParameterStart".Length in both the start and the length, which keeps the end exactly where it is. I also reword the comment, because its worked example describes the off-by-one behaviour. A missing "ParameterEnd" still gives a negative length and throws, which the outer handler logs before the function returns False.

There is one edge case. With nothing between the markers, Split now returns a single empty string, so GetParameterValues should treat that as no parameters and return Nothing. A test should check that a single parameter, several parameters, and an empty list all resolve correctly.